Shield-bearing ranged enemies and melee enemies are not covered by the combat scenarios. A shield bearer in a fight should drop into its shield stance when the player attacks it from the front with Fire2. While shielded its body should be solid and should no longer swallow bullets. After a short while it should go back to shooting, with its body restored to the trigger setup. A melee enemy standing next to the player should turn to face them and play its attack. Enemy bullets should not block the enemies' own sight of the player.

The test file's `Fight` helper builds a gunner patrol and an "EnemyBullet" prefab with a sphere collider, a rigidbody and `DamageOnCollide`, but it never sets the prefab's layer. That probably leaves the bullets on a layer the enemies' sight checks can hit. Once several enemies fire in the same fight, a bullet passing between an enemy and the player can break line of sight, and the enemy may drop out of its attack state for no real reason. I put the bullet prefab on layer 9, which is meant to be left out of the sight mask. The enemy-side mask still needs a look to make sure it really excludes that layer, rather than only adding a comment to the test.

For the shield bearer I reuse `Fight.Gunner`, tag it "Shield", set `EnemyTypes.ShieldEnemy_Ranged` and start it `Not_Alerted`. Its collider is set as a trigger and it gets `DestroyBulletsOnTriggerEnter`. After 0.2 seconds it should be in `Attack_Ranged`. Pressing Fire2 must put it in `Shield_Self`, with a non-trigger collider and the bullet-destroying component disabled. After 1.6 more seconds both are restored and it is back in `Attack_Ranged`. The test must check both directions of that toggle, so a shield that never turns off again fails.

For melee I build a patroller with `Levels.BuildPatroller`, placed at its first waypoint next to the player, and give it a `DetectionScript`. After 0.2 seconds it should be in `Attack_Melee` with `EnemyAnimation.enemyAttack` set. Its forward vector must be within one degree of `Vector3.back`, which pins down that it faces the player. Checking only the state flag would miss an enemy that attacks while facing the wrong way.